The SOAP client for the "seven" sync service keeps error state from one call to the next. When an operation such as SyncGnTerce, SyncFaClien, ChangeNit or ActEstadoCliente fails with a fault or error, the error code, message and fault flag stay set on the client object. A later call on the same object that succeeds still reports the earlier failure, so callers see false errors and may retry or log work that actually went through. Each operation should report only its own outcome. It should start with a clean error state whether or not an earlier call failed.

Each web-method wrapper in this generated-style client follows the same pattern. It sets the Content-type and SOAPAction headers on obj.GXSoapHTTPClient, opens the request through obj.GXSoapXMLWriter, writes the envelope, sends it, and then parses the response. The state lives on the shared obj, including currSoapErr, currSoapErrmsg and soapFault. The methods set these when something goes wrong, and callers probably read them afterwards to decide whether the call succeeded. Nothing I can see in the request-building part of any method sets them back to neutral values before a new request starts.

That is the cause. Once one operation faults, the fields keep their values. The next invocation on the same obj succeeds and probably never writes to them on the success path, so the caller reads a stale nonzero currSoapErr or soapFault and treats a good call as a failure. The problem is worst when one client instance is reused for a batch of sync calls, which looks like the intended use given how many operations share one obj.

The fix I want is a reset at the start of every call. I will set currSoapErr to 0, currSoapErrmsg to an empty string and soapFault to 0 in each wrapper: SyncGnTerce, SyncFaClien, SyncFaClienComplex, SyncPoPvdor, SyncPoPvdorComplex, SyncFaConta, SyncEmpleadoPvdor, ChangeNit, ChangeNitOpc, ActModalidadCupo, ActModalidadCupoS and ActEstadoCliente. I considered clearing the fields only on the success path after parsing, but that spreads the reset across every exit of the response handling and makes it easy to miss a branch. I also considered one shared helper, but the rest of the file repeats each step inline per method, so three plain assignments fit the existing style and stay easy to compare across methods.

The reset goes right after the SOAPAction header and before OpenRequest. That way it runs before the writer or the HTTP client does anything that could record an error. Any failure while opening, writing, sending or parsing then sets the fields fresh for this call only. If it sat later, an error raised early in the request would be wiped out. I will keep the header lines and the envelope writing unchanged.

One edge case still needs a look: the code above the header lines in each method, in the block that closes just before the header. I should check whether anything there sets these fields for a reason, such as a location or configuration problem, that the new reset would then overwrite. If it does, that assignment must move after the reset or be handled separately. I also need to check that every operation in the file gets the reset, including any outside the twelve listed above.

A test should make one operation fault, for example with a SOAP Fault response from a stub endpoint. It should then call a different operation on the same object against a successful stub, and assert that currSoapErr is 0, currSoapErrmsg is empty and soapFault is 0 afterwards. A second case repeats the same operation after a failure, to cover reuse within one method. A third confirms that a genuine fault on the second call is still reported, so the reset does not hide real errors.